The Game5 table does not react per frame in three ways. Pressing Escape does not offer to leave the table. The jackpot figure is never refreshed while seated. The check-card countdown text never counts down or clears.

Players need a working back key to leave, a jackpot display that stays current, and a visible countdown while they check their cards that disappears when the time runs out.

UIGame5Root already holds the check-card timing state: mCheckCardEndTime, mCountAllTime and mCountSubTime. It also has mCheckCardTimeText, a escape message box reference (mEscapeMessageBox), and a ShowEscapeConfirm path. Nothing drives these each frame, so the countdown label is never refreshed. Escape is only handled if something else happens to poll it. I'll add an Update method that does three things. It opens the escape confirm when Escape is pressed and no box is already showing, so repeated presses don't stack boxes. It asks LobbyManager.RequestJackpot at most every 10 seconds of Time.time, skipping roots whose name ends in "v" case-insensitively. It rewrites the countdown from the localized KEY_GAME5_CHECK_CARD_TIME text, with the {TIME} token replaced by the ceiling of the remaining realtime.

The countdown uses realtimeSinceStartup so it is independent of timescale. It shows only while time remains and the remaining time minus mCountSubTime is within mCountAllTime. Otherwise it clears to empty. It runs only when mCheckCardEndTime is positive.

This needs a {TIME} constant and a next-query timestamp field. A test should cover several things: re-entering a room with 5 s of check time shows "Check cards: 5" and then clears; the jackpot request goes out the expected number of times over the frames; and Escape raises the KEY_ESCAPE_TABLE message box.